The doc comments and trailing comments on the constant and enum holders in the Fenvalix.DataService namespace point readers to where each code is used with labels like "DataContentLib.18", "EventService.11" or "cLegacyDataAccess.6". Those numeric suffixes mean nothing to someone browsing the code, because they don't match any file or section name a reader can search for. I want every one of these references to name the real part of the code instead, such as the common-content area or the vital-events builders, so a maintainer can follow a comment straight to the code it describes.

The file holds many small static classes and enums of constants: InfoTypeCodes, EIdCode, EDocTableType, Data.ETypesOfStandardEvent, EInformationType, ETARGETTYPES, TARGETTYPES, ExportColumnTypes, EFenvalixAdvExport, EPlacePartField, ESystemPlacePart, TemplateLibStatic, EDocumentInfoType, Gender and ECensusEventRoles. Most of them carry a summary that says where the values are consumed or produced, and the pointer is always an owner name plus a bare number: DataContentLib.18, .31, .17, .22, .7, .40, .30; EventService.11, .9, .13, .4; cLegacyDataAccess.6, .8; SQLiteDataAccess.118. A number like that gives a reader nothing to search for, so the comments fail at the one job they have, which is cross-referencing.

I'm replacing each number with a descriptive name for that piece of code, taken from what the comment already says about it. Common document fields become DataContentLib.CommonContent. The reader of document tables becomes DataContentLib.FillCommonContent, since the comment says it "reads them". Research objectives become ObjectivesAndTasks, and repository addresses become RepositoriesAndObjectives. Subject place slots become Subjects, SaveDocSubjectContent's special detail fields become UnloadDetailContent, and name info types become DocumentRecords. On the EventService side, .11 maps to VitalEvents, .9 (GetCommonStringForInfoType and friends) to EventProcessing, .13 to OccupationAndResidenceEvents, and .4 (event tree rows) to PersonAndMediaTree. For cLegacyDataAccess, .6 becomes Export and .8 becomes ExternalLookups. The venue comment's SQLiteDataAccess.118 becomes FieldUpgrades. Before settling each of these I still need to check that the name matches a real file or region in the project. If it doesn't, I've only traded one dead pointer for another.

I also considered dropping the pointers entirely or switching to cref links. The comments mix class and section references, and many of these targets are probably partial-class files rather than members, so a cref would not resolve. Deleting the pointers throws away useful provenance. Plain readable names are the lightest fix.

Consistency matters. The same number must always map to the same name. EventService.11 shows up twice, on Data and on ETARGETTYPES, and both must become VitalEvents. EventService.13 shows up on TARGETTYPES and again in the trailing comment on ECensusEventRoles.Resident, and both must become OccupationAndResidenceEvents. I'll search the file for every remaining "Owner.digits" pattern so I don't leave one behind. Some comments carry useful numbers that aren't pointers and should stay as they are: the literal 50922524721152629L on the venue line, "1 RefNo, 2 AFN, 3 FSID", and "0 M, 1 F, 2 ?". Only the pointer suffix changes.

No constant values, type names or enum members change, so nothing compiles differently and no other file needs editing. The task doesn't say that any other code file moves with this. A grep of the wider project for the same numeric pointers may still be worth a look in a later pass.

Since this touches comments only, behaviour can't be tested. The useful check is that the build is unchanged and that a search for the old numeric suffixes in this file comes back empty. A cheap guard would be a lint or grep step that rejects "DataContentLib." or "EventService." followed by digits in doc comments, so the pattern doesn't creep back in.